Under Mono, the day summary's per-user method-of-payment table is wrong or fails outright. Opening the day summary from the main menu after saving a Sales voucher does one of three things. It leaves stray or blank rows. It refuses rows whose amount cell is empty. It lists bills with no account as separate unmerged rows. The table should show exactly one row per key, with the correct total for that key, taken from all four source grids. It should do this on Mono as it does on Windows, because cashiers rely on this table when they close the day.

The user-summary section builds MOPUserSummaryDataGridView in three stages. First it copies cell 7 and cell 16 from SalesGrid and DataGridView1 through DataGridView3. It seeds one row per source row with MOPUserSummaryBindingSource.AddNew() and then writes through CurrentRow. Second, it walks upward from the last row and calls Rows.RemoveAt(i) on any row whose cell 0 equals an earlier row's, compared with '='. Third, the totals pass sums cell 16 of every source row whose cell 7 matches the current summary row's cell 0, again compared with '='.

On Mono several of these assumptions break. AddNew does not reliably make the new row the grid's CurrentRow, so the CurrentRow writes can land on the wrong row. An empty amount in a bound source cell comes back as Nothing, and the summary row rejects Nothing. The grid also keeps a stray row for each AddNew, so Rows.Count no longer matches the binding source's list, and the dedupe loop walks rows that do not exist in the data. Calling Rows.RemoveAt on a data-bound grid is also unreliable; removing the item through the BindingSource is the proper way. The last problem is the bill with no account. Its key is empty, and the '=' comparison does not treat two empty keys as equal, so those rows never merge and their amounts are never summed.

I take each issue in turn. I pass the item that AddNew returns to SelectNewRow, a helper the sibling sections of DaySummary use the same way. That helper makes the new row the current row, so the existing CurrentRow writes stay as they are. I coalesce the copied amount with If(..., DBNull.Value). Before the dedupe I call EndEdit and then ResetBindings(False), so the grid shows only the source's rows again. I do the removal through MOPUserSummaryBindingSource.RemoveAt(i). I could drop the grid entirely and work on the DataTable, but that would rework a long form. The other summaries in this class are receiving the same narrow treatment, and consistency across them matters more.

For the key comparison I switch to the shared Object.Equals. It handles Nothing on either side, and DBNull.Value equals DBNull.Value, so empty keys now group together. The existing comment says grouping and summing use the same equality. To keep that true, the totals pass over all four source grids has to switch to Equals as well. Otherwise the dedupe would merge empty keys while the totals pass still failed to match them, and the merged row would get a wrong total. One edge case needs checking. For non-empty string keys, Equals is exact where '=' follows VB's Option Compare setting. That should not matter for account names copied verbatim from the same column.

The backward walk is still correct after the switch. Because RemoveAt(i) removes from the source only rows at or beyond index i, the indices still to be visited do not shift, and the first occurrence of each key survives. One more point needs checking: whether ResetBindings leaves a pending new row that Rows.Count still includes. EndEdit should commit that row first.

The day summary is now opened from the main menu by the new report tests. A test should sell through the Sales voucher and then open the day summary. It should assert that the bound list, not the grid rows, holds exactly one row per account key. It should also check that the key's total equals the sold amount. Adding a cash bill with no account would show that empty keys merge instead of erroring out or duplicating.